When the list is refreshed after scrolling, rows show the wrong items: the data is assigned as if rows never moved, but the wrap content recycles rows cyclically. Each visible row should receive the item that belongs to its recycled position, so content matches what is on screen.

Right now the refresh loop walks m_GameObjectList and gives row i the item at i + the_realIndex. That only works if row 0 always sits at the top. A wrap content recycles its children in a rotating fashion, so once the scroll index is not a multiple of the row count, the row displaying a given item is probably not at position i. As a result the items end up shifted onto the wrong rows. I'll keep computing the item index as i + the_realIndex, but send it to the row at index modulo m_GameObjectList.Count. That is the row that cyclic recycling assigns to that item. I prefer this to reordering m_GameObjectList, because the list order stays stable and the mapping stays a pure function of the item index.

The existing guards stay as they are. The check that index is below list.Count still skips items past the end, and rows that are not activeInHierarchy still get no message. The modulo cannot divide by zero, because the loop body never runs when the row list is empty. A test should scroll to an index that is not a multiple of the row count, for example one past it. It should then check that each active row receives the item whose index, modulo the row count, equals that row's position, and that items past the end are not sent.